Locker_item_b calls destroy on its own object through fully qualified, explicitly receiver-prefixed forms such as UnityEngine.Object.Destroy(this.gameObject). That reads differently from the rest of our MonoBehaviour scripts and adds noise in already repetitive blocks. The wanted result is the idiomatic short form, with no change at all to when or which lockers get removed.

Locker_item_b polls PlayerPrefs in a coroutine, and I leave its logic alone. Each pass checks the five locker_item_b_0N flags and compares transform.name against "locker_01" through "locker_05". When a locker's flag equals 1 it destroys the object, then waits 0.2 seconds. The purchase path also destroys the locker right away instead of waiting for the next poll. Every one of those calls is written as UnityEngine.Object.Destroy(this.gameObject). Because the class derives from MonoBehaviour, it inherits Destroy from UnityEngine.Object, and gameObject is an inherited property. So Destroy(gameObject) resolves to the same static method with the same argument.

The same kind of cleanup is going into Shop, where UnityEngine.UI.Text becomes Text. For this file I keep the scope to the Destroy calls and leave the this.transform.name checks and the Locker_item_b.locker_item_b_0N qualifiers as they are. Nothing about timing or conditions changes, so there is no behaviour to test beyond a compile check. I should still look for any local or class member named Destroy that the unqualified name could pick up instead. A quick play check that a bought locker still disappears would confirm it.